On the store stock adjustment page, the control that should re-enable the purchase and MRP fields does nothing when it is clicked, so users cannot edit those fields again. Also, a nil-stock search that finds nothing still shows the previous result table beside the "No Data Found" warning. Both should behave as users expect.

The `EnabledValues` sub already re-enables the fields: `cmbPurType` and `cmbMrpType` get `Enabled = True`, and `txtPurRate` gets `Disabled = False`. Nothing wires it to the server-side click of `btnEnableControls`, so the postback runs no code. The simplest fix is a `Handles btnEnableControls.ServerClick` clause on the existing sub, rather than a new handler that calls it. Before relying on that, I still need to check that `btnEnableControls` is declared as an HtmlButton with `runat="server"` in the markup. I also need to confirm that a no-argument sub is accepted as a ServerClick handler in this project.

In the nil-stock report, the branch that builds the table sets `divNilStock.InnerHtml`. The else branch only raises the `ShowError` warning through `RunScript`, so stale HTML from an earlier search stays on screen. I will clear `InnerHtml` in that branch.

A test should cover two things. First, clicking the button re-enables the fields. Second, a search that returns data followed by one that returns nothing leaves `divNilStock` empty and still shows the warning.